When recalculating mid values on the database from the channels window fails, for example because another program holds a write lock on the project file, the window stays in its busy state for good. The validity flags also keep stale values. After a failed recalculation the window should leave the busy state and report validity against the rows as they actually are.

In MidWindowDataContext.RecalculateMidsValuesOnDb I set Calculating to true and then call MainViewDataContext.RecalculateMidsValuesOnDb. Only after that returns do I recompute ValidRtaMathOnDb and ValidGlidingOnDb and clear Calculating. If the inner call throws, say a SqliteException because the file is busy, none of those later steps run. Calculating stays true and the flags keep whatever they held before. I still want the exception to reach the caller so the failure gets reported. So I won't catch and swallow it. I'll put the inner call in a try and move the recomputation and the reset of Calculating into the finally block. Recomputing against the rows after a failed write is correct, because the data may be unchanged or partly written. I'll update the doc comment to say this also happens on failure.

The test opens a gliding project through MainViewDataContext with a short Default Timeout and loads MidWindowDataContext from it. It then holds BEGIN IMMEDIATE on a second connection. It checks that the call throws a SqliteException, that Calculating is false afterwards, and that ValidGlidingOnDb is false, since the recalculation never happened.